The UI test suite has no end-to-end coverage of the last step of the guided search, where a checked typical is saved as a solution. Two journeys need tests. In the first, a user checks a result, goes on, and saves it unassigned. The test should confirm the backend holds a new solution with no parent and that the solution service lists it among the unassigned solutions. In the second, a German-region user saves a typical under a project level. The test should confirm the parent, the formula chosen and the quantity reported to the selector.

Today the UI test class walks the guided search as far as the results and the product info popup, and stops there. Nothing drives the save flow. So a break in moving from checked results to the save screen, in the unassigned option, or in placing a solution under a project level would go unnoticed. The test harness already exposes the backend state (Workspace.Solutions, Workspace.Hierarchy, Selector.Tracked), so these outcomes can be asserted directly rather than only read off the screen.

Getting from the results to the save step means tapping the "Next" control. On the screen dump it appears only as a plain "[n] Button" line, with no stable text or automation id. I mean to add a small helper that takes the last line ending in "] Button" and pulls out its number. This leans on the button being the last plain button under the product list, which holds for this page and is the only handle the screen gives. Other controls here have names, such as csSaveUnassigned and csOk, and can be tapped by those.

The first test signs in, counts the seeded solutions, and opens csAddFSSystems. It runs GuidedSearchResults with 110 and checks WL-1101. It waits for "Save solutions (1)" before tapping Next, so the tap only happens once a selection is counted. Then it picks Unassigned, confirms, and waits for ManageAssetsPage. The solution is taken with Skip(seeded).Single(), which fails if none or more than one was created. Its typical must have ExternalId WL-1101, and its hierarchy entry must have Guid.Empty as ParentId. As a cross-check, ISolutionService.GetUnAssignedSolutions must return it by ID with name WL-1101. That needs a using for Pelvilix.Services.Contracts.

The second test signs in as a German user. It goes through Pipe Penetration and Steel Pipe and checks TY-7001. It expands Riverside Medical Center through its chevron and taps the last "Level 1" row. The tree indents with dashes, so that number is trimmed of spaces, dashes and brackets. The new solution's parent must be that level's id, 1be2d22d-ec9d-4847-8f49-5f208c79d2e3. The local domain store, read through IDomainEntitiesService on the app thread via app.Invoke, must hold a Solution named TY-7001. The interesting part is the quantity. The solid-wall condition is the default, which should select formula 901, D*T*3.1416/310000 with D=110 and T=150. I assert FormulaID 901 on the typical. I also read the first body of the "save-solution" event that the selector tracked and compare its quantity to that expression, within three decimal places to allow for floating point.

These flows touch code that can throw on an unknown key. The StepIndex getter indexes _controlData with CreateKey(_PSType, _ApplicationType). A missing key there would throw rather than fall through to null, so it should use GetValueOrDefault. Other suites probably need adjusting so the whole run is stable. They should tap translated labels instead of raw keys, retry the settings tap while the shell finishes its first navigation, and wait for refreshes to settle. Those changes are incidental to these tests.

What the tests pin down: exactly one new solution per save; the right parent, empty or a project level; the unassigned listing; the formula chosen by default; and the tracked quantity.